Several screens break when the game runs in our headless host. Replaying a seen walk from the event record on the main screen fails, because the main scene has nothing to run the replay. The book and album list pages come up without their thumbnail slots, so the lists cannot be filled. The opening case's pets are missing the behaviour the opening expects. I want a seen walk to replay from the record and return to it without spending a life or changing the pet. The book and album lists should show their entries, and the opening should run.

SceneHost builds each scene's "Manager" object from a table of component types and fixes up prefabs from a second table. Each entry in that second table pairs a child path with a tag and the components to put on it. For MainScene the manager gets GameMainManager, the data managers, TextChange, PushManager, EvolutionManager, InteriorManager and CharaAlbumManager. It gets no EventManager. Only EventScene's manager has one. The event record's replay, the playEvent message on EventRecordManager, probably looks up EventManager on the Manager object of the scene it runs in. So on MainScene it finds nothing and the replay cannot start.

The simplest fix is to add EventManager to MainScene's list, at the end so nothing else moves. Another option is to send the replay over to EventScene. That would leave the record screen behind and spend the walk's life as a normal walk does, so I rule it out. The main scene's copy only ever replays walks, so in Fill I set its fromRecord to true, next to where the other MainScene managers get their per-scene fields. I expect that flag is what makes the game skip the life cost and the save of a new result, but I still need to check EventManager to be sure. EventScene's EventManager is left alone, so ordinary walks behave as before.

The book and album pages fill their lists from line prefabs, Record/Line and Record/AlbumLine1. The code reads thumbnail children of those lines by name. Record/Line needs Thumbnail1 to Thumbnail3 and Record/AlbumLine1 needs Thumbnail1 and Thumbnail2. I list those children in the prefab table, untagged and with no extra components, in the same form as the existing Record entries. I should check that three and two match how many entries each page puts on a line. A wrong count would show up as missing slots on the last entries rather than as an error.

The opening case, Op/Case, holds six pets named Ham1 to Ham6. The opening code probably drives them through CharaCtrl with isOp set. The pet prefabs already get CharaCtrl switched off in a per-prefab hook. I give the case the same kind of hook: find each Ham child and add a CharaCtrl with isOp set. I leave these enabled, unlike the main pets, because the opening is meant to move them. If a Ham child is missing, Find returns null and the hook throws. That is the right failure here, since it points straight at the prefab.

Adding EventManager to MainScene means its Awake and Start now run on every main-scene load, not just on replay. I need to check that it does nothing visible until it is asked to play. It must not start a walk, touch iEventLife or grab the text box that TextChange builds from Record/UnderBg. The existing test's tapTitle step after coming back from a walk may also need a look, since the title state there could differ.

Tests should replay the seen outcome "1_1_1_1" from the record. They should check that EvolutionManager is absent during the replay and present again once the talk ends back on the record. They should also check the outcome's line of text, and that iEventLife and iLove are unchanged. For the lists, the book should show thumbnails on Line1 and open a character's detail. The album should list, show and delete a kept pet, and refuse a sixteenth. Each test should end with no errors logged.